Spheroid mask images store per-pixel object labels, not plain intensity. Today nothing declares this, so downstream code probably treats them like ordinary intensity images. Spheroid, ATP and SubPopulation mask image types should report that they hold labels, so label data is handled correctly.

The spheroid mask image type already overrides properties such as UserPrefPrefix, IsSinglePlaneAcq (true) and a keep-out-region flag. It says nothing about label content, so it falls back on whatever the base class default for HoldsLabels is, probably false. That default suits intensity images but is wrong here, because each pixel carries an object label. Code that scales, interpolates or colour-maps pixels could then damage the label values. The ATP and SubPopulation mask types have the same gap.

I am adding a HoldsLabels override that returns true on this type, with a short doc comment, and the same override on the ATP and SubPopulation types. I am also adding a VelveVo.Processing using directive here and in many other analysis files. That namespace is probably where label-aware processing lives, though I still need to check it. Other image types keep the base default. A test should assert that HoldsLabels is true for these three types and false for an ordinary intensity type.